Posted forms on applet pages are handled too trustingly today. When a bound edit box holds text its property cannot take, such as "abc" in a date field, the page fails instead of telling the user. An event argument containing "|" gets cut short, so deleting a class whose code contains "|" acts on the wrong code. A posted event also runs even when no control on the view offers it, for example a disabled Save button. The page should reject the bad value with a validation message and save nothing, keep the full argument, and ignore events the view does not offer.

Right now Page splits the posted "ev" value on every "|" and passes posted[1] as the argument. A code like "Del|1" therefore arrives as just "Del". Bind(true) copies each bound EditBox into its property through Convert.ChangeType, and a FormatException from text like "abc" is not caught. Then, if the applet was already loaded, any non-empty posted[0] is found by reflection and invoked. Nothing checks that a button or grid on the view actually posts that event, so a hand-made post of OnSaveClassCode runs even when the button is rendered disabled.

I want three fixes. First, split into at most two parts so the argument stays whole. Second, catch FormatException per box, load the localized "InvalidValue" string, add a CmdSetValidationMsg for that box, and have Bind report false so the event is skipped. The resource text probably needs to read "'{0}' is not a valid value." to match what the test expects. Catching per box lets every bad box get its own message instead of stopping at the first one. Third, run the event only when some Field's Offers returns true for it. The base class returns false, so each button and grid class has to override Offers, and a disabled control probably must not offer its event. Those overrides still need a careful look.

The tests should pin down each fix. Posting "abc" as the effective date should show the encoded error span, and the class should not exist afterwards. The delete test should use a code with "|" in it. A save posted from the window of a site without rights should not return the "parent.document" script that a real save would produce.